The procedural fallback cursor, drawn when the cursor image asset is unavailable, works by accident. In both the drawing routine and the matching hole-punching routine, the horizontal step is used for each row's height and the vertical step for each row's width. The result looks right only because both steps are currently the same scaled 2 px. Please make width follow the horizontal step and row height and offset follow the vertical step. The picture should not change, but tuning either step later must not produce a wrong, mismatched arrow.

Today DrawCursorProcedural and AddProceduralCursorHoles each declare dx and dy, both OverlayTheme.S(2f). Each one builds an eight-row staircase, and the roles are swapped. The row width is (i + 1) * dy. The row's vertical offset is i * dx, and its height is dx. Since the two values are equal, the rendered arrow is correct today. The names say the opposite of what the code does, though. Anyone who changes dx to widen the arrow would stretch it vertically instead, and that is the bug waiting to happen.

The fix is to swap the uses so that width is (i + 1) * dx and the y offset and height both use dy. I'm applying it to both passes in DrawCursorProcedural, the shadow pass and the fill pass, and to AddProceduralCursorHoles. The hole routine's comment says it matches the drawing, so the two have to stay in lockstep. Otherwise a future change to one step would leave the punched holes misaligned with the drawn cursor.

I considered collapsing the pair into a single step value. Keeping two named steps documents intent better and keeps the shape tunable. The shadow offset, the extra shadow plus 0.5f padding on the hole rectangles, and the colours all stay as they are. I'm also listing dy before dx in the declarations, which is cosmetic. A useful test sets different dx and dy values and checks two things. First, the hole rectangles cover every rectangle the procedural drawing emits, including the shadow offset. Second, the last row's width equals 8 * dx while the total height equals 8 * dy. With today's equal values, output should be pixel-identical to before.